The SDK type classes carry attributes written with a `global::` prefix, such as `global::EbxClassMeta` and `global::Hash`, or with an `Attributes.` prefix. Other code in the same SDK uses plain attribute names. The prefixes add noise, make these files inconsistent with the rest, and make them harder to read and review. The wanted outcome is attribute usage that is consistent and plainly named throughout.

`YardLoadingScreenEntityData` has its class-level attributes fully qualified as `global::EbxClassMeta`, `global::Guid`, `global::TypeInfoGuid` and `global::Hash`. Sibling classes such as `YardsGainedNodeData` also qualify their field-level `Hash`, `EbxFieldMeta` and `FieldIndex` attributes. In another file, in `FrostySdk.Ebx`, the attributes are spelled `Attributes.TypeInfoGuid` and similar. I want plain names everywhere. For these files I strip only the prefix and keep every argument, GUID, hash value and field offset exactly as it is. Base types like `global::Sdk.Ebx.EntityData` keep their qualification. Only the attribute references change.

The catch is name resolution. Without `global::`, `Guid` can collide with `System.Guid` if `System` is imported. So I still need to check each file's usings, or a global using, so the short names bind to the intended attribute types and not something else. A build of the whole SDK is the real test. Reflection-based reading of `Hash` and `EbxFieldMeta` should produce the same metadata as before.